The change-tracking code is hard to follow because several local names mislead the reader. Structural events (row and column inserts and deletes, copy, cut, paste) fill variables called "column start" and "column end", but these actually occupy the current-value and old-value slots of the change entry. The heading lookup uses vague names for the lookup key and the heading row. The three history routines each hard-code the first data row as 3. I want clearer names and one shared definition of the history start row, with no change in behaviour.

Today the event handler declares two strings, colStart and colEnd, and for each of SheetRowsInsert, SheetColumnsInsert, SheetColumnsDelete and SheetRowsDelete it sets them to "1" and "-1" before passing them as the last two arguments of the ChangeEntry constructor. The comment above the first branch already says these are the two value slots of ChangeEntry and not real cell values. So the names describe something the variables never hold. In the rows-deleted branch, colStart is also passed next to cel.Formula for each deleted cell, which makes clear that the first slot is the current value and the second the old one. The Copy/Cut/Paste branch blanks both before building its entry. I am renaming them curVal and oldVal so that each name matches its constructor position.

The order of the two arguments matters. For every call I keep the first argument as what was colStart, now curVal, and the second as what was colEnd, now oldVal. The stored pair stays "1"/"-1" for structural events, "1" plus the cell formula for each deleted-row cell, and two empty strings for copy, cut and paste. In the copy branch the two blank assignments happen in the opposite order from the other branches, but both get "" so the order makes no difference.

In the column-name lookup, myWkbk is really the hashHeading key built from fileName, "!" and the sheet name, and myInt is the heading row number that gets joined to the column letter to form the cell address. I am renaming them key and headingRow. The comment about unboxing stays true: a missing entry still throws, the catch absorbs it, and the name stays a single space. I am deliberately not touching that control flow here, because this is a naming pass and not a behaviour change.

writeHistoryLog and the two history-reading routines each start rowNum at 3. That is the same fact written three times, and if the history sheet layout ever gains a header row, someone has to find all three. I would rather point them at one named value, Constants.HISTORY_START_ROW. The (int) cast suggests it is an enum member and not a const int. Since nothing else in the project is being edited, that member probably already exists. I still need to confirm that it exists and that its underlying value is 3. If it differed, the writer and readers would move together but would no longer line up with history sheets already saved in users' workbooks. That mismatch is the real risk in this change.

I considered pulling the three identical structural branches into one helper, since they differ only in the event name. But that changes structure and not just naming, and it would make this change harder to review. Keeping it to renames and a constant makes it easy to confirm nothing moved.

For verification, a test or manual check should trigger each structural event and confirm that the recorded ChangeEntry still carries "1" as the current value and "-1" as the old one. It should delete a row with content and confirm that each per-cell entry pairs "1" with the original formula. It should also confirm that copy, cut and paste record empty values with the address stripped of '$'. Finally, it should write a history log and read it back, confirming the first entry lands on and is read from row 3, as before.